The shortest weekly charging time ignores a stay at home that runs into the week boundary when the car leaves exactly at Monday 0:00. That stay must count, so that a short Sunday-evening window can be reported as the shortest charging time.

In the loop over `Data.Availability`, the wrap-around handling at x == 0 only runs when the car is at home at hour 0. It walks back from the end of the week to the last away hour and carries that tail into the stay after Monday 0:00. If the car is home late on Sunday but leaves at hour 0, that block is skipped. The `x > 0` guard on the departure branch then drops the departure at hour 0 as well. The comment there claims the tail was already measured, but in this case it never was, so the stay vanishes from `ladeZeiträume`.

I plan to key the x == 0 branch on `lastValue` instead. It should stand for the Sunday 23:00 state at that point, which I still need to confirm from its initialisation. I will also drop the `x > 0` guard, so a departure at hour 0 closes the tail stay with its wrapped length. When the car stays home through hour 0, the tail still merges into Monday's stay as before. A test should pin down a week that is home from hour 165 and away at hour 0, expecting a shortest time of 3.